When the SRI does not authorize an electronic document on the first submission but authorizes it later, our flow still treats it as not authorized. This happens when an automatic resubmission after a PROCESANDOSE or ERROR status comes back AUTORIZADO. It also happens when the downloaded XML shows it authorized with a date. The authorized-document handling should run in those cases, and it should use the response that actually carries the authorization. A missing status from the SRI should also be treated like an empty one, so it follows the pending path instead of misbehaving.

Right now `RespuestaSRI` comes straight from `FERespuesta.getEstadoComprobante()`. If the status is PROCESANDOSE, the code resubmits once, and if it is ERROR it resubmits once more. The result only updates `RespuestaSRI` and `respuestaFINAL`. `FERespuesta` keeps the original, non-authorized response. Later, when the live status has failed, the code downloads the XML. If that XML says AUTORIZADO, it updates the stored date and state through `ActualizarFechaAu_EstadoAsync` and sets `validaAutorizacion`. It never touches `RespuestaSRI`, so the final `if (RespuestaSRI == "AUTORIZADO")` branch is skipped even though the database already says the document is authorized. The existing comments even spell this out as known behaviour.

There are two causes. First, the authorization state lives in two places and the late-success paths update only one of them, or neither. Second, the final branch keys off `RespuestaSRI`, and whatever it reads from `FERespuesta` is probably the stale first response. My fix has two parts. On each resubmission, when the new response is AUTORIZADO, I replace `FERespuesta` with `FERespuestaFinal`. In the XML fallback, I set `RespuestaSRI` to AUTORIZADO, but only inside the branch where `fechaAutorizacion` is non-empty. That is the same condition under which the database gets updated, so the in-memory state and the stored state agree.

I could replace `FERespuesta` on every resubmission, but a failed retry would then overwrite the first response that other code may still rely on. Limiting the swap to AUTORIZADO keeps today's behaviour for every non-success outcome. I also keep the one-retry-per-state structure and the PROCESANDOSE-before-ERROR ordering. A PROCESANDOSE retry that returns ERROR still gets a second attempt, and if that one authorizes, it is the one that ends up in `FERespuesta`.

For the null case, I coalesce the initial status to an empty string. The comment already says an empty status is treated as pending and triggers the pending-document query, so null just joins that path. When the XML says AUTORIZADO but has no date, `RespuestaSRI` stays unchanged and only `validaAutorizacion` is set, as today. I update the comments near the final branch, because `fechaAutorizacion` is no longer always empty on that path. It may now carry the date taken from the downloaded XML. Whatever the final branch does with `fechaAutorizacion` versus the stored date still needs a look.

Tests should cover five cases. A null initial status should take the pending path. A PROCESANDOSE retry that returns AUTORIZADO should reach the authorized branch with the new response's data. A PROCESANDOSE retry that returns ERROR, followed by an authorized ERROR retry, should end with the second response in `FERespuesta`. A retry that returns a non-authorized status should leave `FERespuesta` untouched. Finally, an XML fallback showing AUTORIZADO should run the authorized branch only when a date is present.